The gift screen still takes the elixir's store product id from the in-app purchase wrapper, which should not hold game-specific ids. The screen should get the id from the game's shared settings, and both the price label and the purchase should use that same id.

Today GiftScript reads the elixir id off the IAP class in two places. The first is where it fills _elixirPrice.Text from GameManager.IAPProducts. The second is where it calls IAP.purchaseConsumableProduct, whose callback also sets HasNoAds. The wrapper is moving toward being a plain billing surface, so the game's product ids belong in Constants with the rest of the game's tunables. I will point both places at Constants.IAP_Elixir. I am not hardcoding the string in the script, because the price lookup and the purchase must never drift apart. I keep the ToString() call so the dictionary key matches however the constant is typed.

Other scripts that read ids from IAP probably need the same move, and that still needs a look. The price lookup can return null for a product the store has not answered yet, and that path also deserves a look. A test should check that the price and the purchase use the identical id.